Two problems in the 2D measurements editing dialog. First, saving accepts two measurements in the same sheet whose descriptions differ only in letter case (for example "A" and "a"), although these should count as duplicates and the save should be refused with the usual "same description in the same sheet" message. Second, measurements are not always listed, and so not renumbered, in their stored position order. When key order differs from that order, counters come out in an unexpected sequence. Both should be fixed and covered by tests.

The duplicate check in the edit dialog groups measurement records by the exact description string together with ParentId. "A" and "a" therefore land in different groups and are never reported. I want to group on the upper-cased description (null-safe) and still report a description the user actually typed, taking it from the first member of the group rather than from the upper-cased key. In the test, the save is refused when two edited measurements get the same description, as it was before. I then rename "x" to "C" and "Wall" to "a", leaving "A" and "a" in one sheet, and expect a third message naming "A".

For ordering, the loader builds the measurements table with DataTable.Select and only a filter expression, so rows come back in whatever order the table holds, probably key order, and not by the ObjPos column. I will pass "ObjPos" as the sort expression when that column exists and keep the empty sort otherwise, so tables without it behave as they do today. Sorting here, rather than reordering nodes later in the tree, fixes the order for every consumer of the loaded data.

The existing renumbering test reads the node order after clicking Renumber and treats that as the expected counter order. That is circular: it would pass no matter what order the dialog used. I will instead set ObjPos on A and B in the stored table so that their position order is the opposite of their Guid key order, whichever Guid compares smaller, and save the project. The order is then read from the tree before renumbering, which is what the user sees. The counters assigned after saving and reopening must follow that displayed order. This pins down that display follows ObjPos and that renumbering follows display.